The config filter builder still refers to `AttributeType.String`, which is no longer in the attribute type set. Short text attributes should now be recognised as `AttributeType.Text`. Text columns need to get a text filter type and a "contains" operation again, not fall through to other handling.

At present the filter config code has two checks that depend on the attribute type. The first picks the operation: `Contains` for String or LongText, and `Exists` for every other type. The second is `GetFilterType`, where String maps to `FilterType.Text` and LongText maps to `FilterType.LongText`. The AttributeType enum is being reshaped across the web layer, so those old names no longer line up with it. Short plain text is now `AttributeType.Text`, and sibling code is being moved to it the same way, for example the `isText` check in another filter class. So I replace `String` with `Text` in both places and leave the LongText handling alone.

I am not adding a fallback or alias in the enum. Keeping the old member would hide the mismatch instead of removing it. I also need to look at any remaining switch statements on AttributeType that still use old member names. A test should check that a Text column gets the Text filter type with Contains, that LongText gets the LongText type with Contains, and that other types get Exists.